The package-info helpers in MenuController, GetAppVersionName and GetPackageInfo, keep their results in local variables that are returned straight away. This adds noise to very small methods. The methods should read more directly, and the version name the menu shows must not change.

GetAppVersionName calls GetPackageInfo, stores the AndroidJavaObject it gets back in a local, reads the "versionName" field into a second local, and returns that. GetPackageInfo follows the same pattern. It gets the context and packageManager, calls getPackageInfo with the package name and GET_ACTIVITIES, and stores the result in packageInfo. After a couple of blank lines it returns it. None of these locals is used more than once, so they only make the methods longer. I will return the expressions directly. The context and packageManager locals stay, because each of them is used more than once.

Behavior stays identical. The same calls run in the same order with the same arguments, and no exception handling or disposal changes, so failures surface exactly as before. The timeout coroutines in SPController and SPControll_mini get the same kind of cleanup: their unneeded tmp_timeout copies go away. A test only needs to confirm that the reported version name still matches the installed package's versionName on an Android device.